Generating a schedule (orar) posts the five days to the schedule server, but that post is wrong in two ways. It always sends themeId "0", whatever theme the user picked in the theme box. The HTTP response is never closed, so its connection is not released. Later generations can then stall or open new connections, and any failure is silently swallowed. The post should carry the chosen theme's index, release the response so a second generation reuses the same connection, and tell the user when the request fails. The test should catch a regression on each point.

The current test points WebRequest.DefaultWebProxy at a local TcpListener, clicks generateBtn once and checks the single captured request. ReceiveOne accepts one client and reads the head. It takes the body length from the Content-Length header and reads the body. It then replies "200 OK" with Content-Length 0 and "Connection: close", and returns the raw text. The test asserts that the request line is the proxy-form POST to TeacherUtilInsertJsonToDatabase.php and that the JSON body ends in themeId "0".

That server cannot see the response leak in the form code. Because it closes every connection and sends no body, nothing stays held when the form forgets to close httpResponse. So the test passes whether the form releases the response or not.

I want a server that behaves like a normal keep-alive one. Serve loops on AcceptTcpClient and bumps a connection counter. For each client it starts a task that repeatedly reads a request and answers it. The answer omits "Connection: close" and carries a short body, {"result":"ok"}, with Content-Length 15. An unread body keeps the connection busy until the response is closed. Requests go into a BlockingCollection, so the test can wait for both with TryTake and a 10000 ms timeout instead of joining a task.

The test then clicks generate a second time and asserts two requests arrived over exactly one connection. That is the direct signal that the first answer was released. I prefer this to the alternatives. Accepting twice would pass with or without reuse. Inspecting a ServicePoint would test the framework's internals rather than the observable wire behaviour.

The counter is an int[] so the lambda can share it. Only the accept loop writes it, and the test reads it after the server is stopped. I also need to think about shutdown and closed sockets. When the client drops a connection, Read returns 0, and ReceiveOne now throws an IOException instead of returning a partial request. That ends that connection's task instead of feeding junk into the collection. server.Stop makes AcceptTcpClient throw, which ends Serve. Neither task is awaited, which is acceptable for a test helper.

The form side has to change too. themeId should come from themeBox.SelectedIndex, clamped to 0 when nothing is selected. httpResponse must be closed after the status check. The bare catch should show the exception message to the user.

With themeId taken from the box, the expected JSON now ends in themeId "5". The test setup therefore has to choose the theme at index 5 before generating, and I still need to check that the fixture does this.

The first request is the one whose body is checked. The second click only has to produce a new folder under "Orare" and reach the server.